Job-specific checks for the deploy-containers step (completions, backoff limit, TTL and so on) are not applied the way the StatefulSet and service checks are, gated on the chosen resource type. They should run only when the deployment resource type is Job, and report one precise error per bad field.

The step's validator gates StatefulSet rules behind a When on the DeploymentResourceType property being "StatefulSet", matched case-insensitively, and gates service rules behind HasServiceDefinition. The job rules live in the other partial, in a BuildValidator override. That override takes the base validator and appends the job rules without checking the resource type. It also has a constructor that exists only to pass the YAML tester through. So the job rules probably run for every resource type, not just Job.

I will turn that override into a static AddJobRules helper that takes the validator. I will register it beside the StatefulSet branch with the same case-insensitive "Job" check, and drop the constructor and unused usings. The job file's own comment says the missing-job rule is the only one that reports a missing job, so a null job gives one error rather than six. The test should check that a valid Job with a name and completions of "1" passes cleanly, and that a non-numeric BackoffLimit gives exactly one error on that property.